The block filter probe form no longer builds against the current signals API. CVotingSignals.TypeTrack now takes two more constructor arguments, a track's per-bar value is read through Signal rather than Item, and enuSigSign names its members enuLong, enuShort and enuNone instead of the SIGSIGN_* names. The form still needs to show the resulting signal and the first child's incoming signal for the chosen bar as L, S or nothing. When an incoming signal exists but the result is undefined, it must still show an X. Without this fix the probe cannot be used.

Right now the form makes a TypeTrack from oSignals and oPeriod. It switches on oTrack.Item(nRec) and puts imgL or imgS in picResultSig. If there are child signals, it does the same for ChildSignals(0) and puts the image in picIncommingSig. Last, it checks whether the child value is not SIGSIGN_UNDEFINED while the result is SIGSIGN_UNDEFINED, and if so it sets imgX on the result picture. None of this compiles against the reworked signals module. The constructor signature, the accessor name and the enum member names have all changed, and the other files that use these types are being moved over to the new names at the same time.

My plan is to change each call to the new form and leave the logic as it is. I pass Nothing for both new constructor arguments. I am assuming that is the neutral default, so I still need to check what TypeTrack does with them and confirm Nothing is allowed. Item becomes Signal, SIGSIGN_LONG and SIGSIGN_SHORT become enuLong and enuShort, and SIGSIGN_UNDEFINED becomes enuNone. That last mapping is the one that matters for the X. It only holds if enuNone is the "no signal on this bar" value, so I will check the enum to confirm it has no separate undefined member. I will also write Signal with the same casing at all four call sites, since one of the old Item calls is lowercase.

A test should use a bar where the child is long and the result is none, and expect X. It should use a bar where both are long and expect L in each picture. It should use a bar where the child is none and expect no X. It should also cover a signal with no children, where neither the incoming picture nor the X logic is touched.